When play.aspx is asked for a video ID that returns no row, such as vid=1, the page throws because the file name and title were never set. It should render normally with an empty title rather than fail.

Today the getters for the file name and for sTitle return ViewState["File"].ToString() and ViewState["sTitle"].ToString(). When GetVideoItemByVID returns null or an empty first table, the load code skips the block that fills both values. Any later read then calls ToString on null and throws. The existing comment already admits this. The fix is in the getters. Convert.ToString on a null object gives an empty string, so a missing key reads as "". I could instead add an else branch that sets both values to empty strings. That would only cover this one load path, though, and any other read before a set would still throw.

The empty-result comment has to say that the values now read as "". I should also probably check what the page does with an empty file name, since the player may still get an empty source. A test should request play.aspx?vid=1 and check that the VideoTitle span renders empty, while the existing vid=15326 and no-vid cases keep passing.